The ABEdge enum still uses raw Win32-style member names such as ABE_TOP and ABE_NONE. These look out of place beside the rest of our C# code. The enum now uses .NET-style member names (Top, Left, Right, Bottom, None). The team panel's appbar helpers must use those names so the project builds again and reads consistently.

The team panel helper maps a Dock value to an appbar edge. It starts from the top edge, switches to the left or right edge for Dock.Left and Dock.Right, and leaves every other dock on top. RemoveAppBar passes the "none" edge to AppBarFunctions.SetAppBar with the current screen's bounds, then clears IsAppBarModeActive. Because the enum members are being renamed, every reference here has to move to the new names. The same goes for the doc comment that says "4 = ABEdge.ABE_NONE". The window code that creates the four Left, Top, Right and Bottom windows needs the same update.

I could keep the old names as obsolete aliases, but that would leave two spellings for each value. A clean rename is clearer. The thing to check is that the underlying numeric values are unchanged, since the edge probably goes to the shell appbar API as an integer. The comment's claim that None is 4 should still hold, and I need to confirm it against the enum's declaration. This is a pure rename, so the dock-to-edge mapping should not change. A test should cover each Dock value mapping to the same edge as before, and RemoveAppBar passing None.